The MainForm partial file that handles the object hierarchy, undo/redo registration and the small dialog helpers is hard to read. Every method sits in its own #region, some are nested two deep around empty stubs, and the locals have cryptic abbreviations like UROP, CNOPForm and RPForm. There are also redundant casts that hide what is happening. I'd like this file tidied into plain, readable C# with descriptive local names and no pointless casts. Behaviour must stay exactly the same: same calls, same order, same dialog outcomes and return values.

This part of MainForm wraps almost every method in a #region named after the method. That includes the class itself under Class_MainForm. A few stubs, AddNewOpenedFile, CheckForOpenedFile and RemoveOpenedFile, are wrapped twice, in a method region and then an inner "Code" region. The regions tell the reader nothing the method signature doesn't already say, and they make the file noisy to read and diff. Each one is a matched #region/#endregion pair, so I can drop them all together with no effect on compilation, as long as I remove every opener along with its closer, including the outer class region at the bottom.

The casts are the second problem. UpdateObjectHierarchy and UpdateObjectDatabase do `((object)siteForm as SiteForm)`. siteForm is already a Form, and SiteForm is presumably a Form subclass, so the upcast to object adds nothing, and a plain `siteForm as SiteForm` gives the same result, null included. UpdateObjectDatabase also casts `node` to ObjectHierarchyNode* before calling UpdateObjectDatabase_P. node is already declared as that pointer type, so the cast is a no-op.

The three AddXToUR methods each cast their new operation to UndoRedoOperation before passing it to URManager.AddOperation. The implicit upcast should be enough, provided UndoRedoOperation_Positions, _Objects and _PositionsObjects all derive from UndoRedoOperation. The explicit cast would only compile if that holds or a conversion operator exists, so derivation is very likely. Still, I want to confirm that AddOperation has no overloads that would bind differently without the cast. The `(Site*)GetSitePointer(siteName)` casts stay as they are, because I don't know GetSitePointer's return type from here and that cast may actually be needed.

For naming, UROP becomes `operation` in all three undo/redo helpers. CNOPForm becomes groupOfPicturesForm and RPForm becomes rearrangePathForm. These are locals only, so nothing outside the methods can see the change. In CreateNewGroupOfPictures I have to rename every use: the ShowDialog call and both GetSite calls. That second GetSite call inside InsertSite stays a separate call. I'm not collapsing it into the `site` local, because I don't know if GetSite has side effects or returns a fresh pointer each time, and this is meant to be a behaviour-neutral cleanup.

I'm leaving the logic alone. That covers the Undo/Redo bodies with their 100u arguments, the unsafe modifiers, the `[return: MarshalAs(UnmanagedType.U1)]` attributes, and the empty stubs, including CheckForCorrectVersion returning true and CheckForOpenedFile returning false. The MarshalAs attributes may matter to interop callers, so they stay even though they look unusual on managed methods. The existing comments about rebuilding rows before syncing selection, and about the missing-file path dialog, stay as well.

Since no behaviour changes, I don't need a new test. What the existing build and any UI/regression tests should confirm is that the project still compiles with unsafe code enabled. They should also show that undo/redo still records the right operation type for each AddXToUR call, and that CreateNewGroupOfPictures still returns true only on OK and inserts the site under a free name. RearrangePathsIfRequired should still show its dialog only when ReferencesAreAllVisible is false.